AppState spells out PhotoScan.Core.Detection in full every time it uses PhoneDetector or ModelManifest. The long names make the scan and cleanup code harder to read than it needs to be. I want the short type names used instead, with behaviour left exactly as it is.

Right now AppState declares its _phone field as PhotoScan.Core.Detection.PhoneDetector. It calls PhotoScan.Core.Detection.PhoneDetector.Load() when the source is "Phone". It also passes PhotoScan.Core.Detection.ModelManifest.ModelKey and VideoKey to EmptyCleanup.Preview. The full qualification does no work. It is just noise, the same kind I am also cutting from the Razor-style pages, such as redundant (long?) casts and spelled-out framework names. So I will switch to the plain names PhoneDetector and ModelManifest. I am not adding aliases, because plain names are clearer than a new indirection.

This only compiles if the file can see PhotoScan.Core.Detection. I still need to check whether a using directive for it is already at the top, and add one if not. I also need to confirm that no other PhoneDetector or ModelManifest is in scope, for example in the App namespaces. If one is, the short name would become ambiguous or bind to the wrong type. Behaviour must not change. The lazy `_phone ??=` load, the VideoNotice reset and the cleanup Preview keys all stay as they are. The existing build and tests should pass unchanged, and no new test is needed.